When no entity of a singleton type has been saved yet, DataStore.Single quietly puts a new entity into the stored set, as if it were already saved. A merely read singleton can end up persisted or counted without anyone saving it. Reading should change nothing. Repeated calls before the first save should still hand back the same unsaved instance, so edits made to it carry over.

Right now Single<T> looks up Set(typeof(T)). If the set is empty, it adds new T with a fresh Guid and returns set[0]. Reading therefore changes the store. That new entity shows up in the set and in anything that later writes the sets to disk, even though Save was never called. I can't simply return new T() on each call, because callers probably fetch the singleton, change it, and fetch it again before saving. Each call has to return the same instance. So I'll keep one pending instance per type in a private dictionary, _unsaved, keyed by Type, guarded by the existing Sync lock.

The pending entity keeps Guid.Empty as its ID. Save already assigns an ID when it finds Guid.Empty, and Save should also remove the type's entry from _unsaved, so that later calls read the saved entity from the set. Edge cases are a save of a different instance of the same type, which also clears the pending one, and a type that already has saved entries, which never touches the dictionary. Tests should check that Single leaves the set empty, that two calls return the same object, and that after Save the returned object is the one stored, with a non-empty ID.